In the boss scripts and the player script, the local variable that holds a freshly spawned effect object gets a different throwaway name at almost every spot: eff, efeB, efet, efes, efek, efei, efew here, and newefe, ki, ti, or a name ending in Object elsewhere. The same prefab ends up with a different variable name in each file, so reading or searching across the scripts is harder than it needs to be. Each spawned effect should be named after the prefab it comes from, the same way in every script, and game behaviour must not change at all.

Each time this boss script spawns an effect, it calls Instantiate on a prefab field and casts the result to GameObject. It then reparents the object, either to the boss transform or to mein, and sets some of localPosition, localRotation, localScale or a component field. The locals involved are eff for tameefe (used twice, in separate branches), efeB for ken_A, efet for tatumaki, efes for siniefe, efek for kiriefe, efei for tiefe and efew for uzu. Nothing in these names says which prefab they hold. The other scripts reuse newefe for several unrelated prefabs, or use names like ki and ti, so the same concept is spelled differently in every file.

I want one rule that works in every file: take the prefab's short root and add E. That gives tameE, kenE, tatumakiE, siniE, kiriE, tiE and uzuE. Some other files follow the same rule with mukadeE, dassyuE, syuriE, gekiBE and so on, so tiefe becomes tiE in both this file and the bossA script. I thought about adopting one of the existing styles instead. The Object suffix in the player script is descriptive but long. newefe carries no information at all. Naming after the prefab makes a text search for something like kiriE find the same effect in every boss script.

This is purely a rename of locals. Every declaration and every later use inside its block has to change together. Each of these variables only lives inside an if or else block, so the two tameefe spawns can both become tameE without clashing. I need to check that no new name collides with a field or another local in an enclosing scope. uzuE, tiE and the others probably don't exist as fields, but I'll search each name in the class before I change it. The FindChild strings stay exactly as they are, including "tameefe(Clone)", "ken_bB(Clone)" and "bossBuzu(Clone)". Those are hierarchy names Unity builds from the prefab, not the local variables. The prefab fields keep their names too, which matters because they are serialized in the inspector. Renaming a field would silently break its assignment in the scene, and renaming locals does not.

The tatumaki spawn is the one worth a careful look. It is parented to mein rather than to the boss, and its bossBtatumakisc component gets kakuT set to rolly. Only the variable name should change there, and the comment about the tornado outliving the boss still applies. In the kiriefe branch, localPosition is set before the parent is assigned. That ordering stays exactly as it is, along with the random startRotation and the katamuki tilt that depends on it.

The related edits in the other boss scripts and the player script follow the same rule, and I'll keep them consistent rather than leave a half-converted file. The Japanese comments in the bossD script describe behaviour, not variable names, so they stay.

Since behaviour shouldn't change, the main check is that the project compiles, with no stray references to the old names. After that, a manual play-through of each affected attack would confirm that charge effects still appear at the origin with a 90-degree X rotation. It should also show that the ken slash keeps its offset and scale of 10, the tornado still follows the captured facing, and on a killing blow the cut and blood effects still spawn at the same offsets and tilt.